The calibration lookup modifies the Accept header on the shared static HttpClient's default headers each time it runs. Concurrent lookups can therefore interfere with each other and with any other caller using that client. Separately, when no sensor type recognises a serial number, the lookup throws instead of reporting "not found". The lookup should leave shared client state untouched and signal a missing sensor without an exception.

Inside the loop over sensor types, each iteration builds the URI with the escaped serial number. It then calls Clear and Add on httpClient.DefaultRequestHeaders.Accept before calling GetAsync. The client is static, so this mutates a collection that other in-flight requests read, which is not safe under concurrency. The fix is to build an HttpRequestMessage for a GET on tempURI, put the JSON Accept header on request.Headers, and send it with SendAsync. I could set the Accept header once when the client is created, but that would still push the choice onto every other user of the shared client. A per-request header keeps this lookup self-contained.

The loop still stops on the first status other than 404, so server errors still surface from EnsureSuccessStatusCode. What changes is the all-404 case. Today the last 404 reaches EnsureSuccessStatusCode and throws; after the change, a 404 left in response after the loop returns null. The comment should say so. Callers probably need a look to make sure they handle null rather than catching the exception. Tests should cover three cases: every type returning 404 gives null, a 500 still throws, and concurrent calls never leave stray values in the client's default Accept header.